The texture pool and texture widget scripts are cluttered with noise that hides their simple logic. There are empty public constructors on MonoBehaviours, an unused System.Runtime.CompilerServices import, redundant parentheses around member access, and a needless (int) cast on array length. Clean these classes up so they read like hand-written Unity code, with no change to behaviour, serialized fields or public method signatures.

SDTexturePool keeps a List<Texture2D> named pool. It looks up a texture by name, removes every match (stepping the index back after each removal), and in OnEnable pushes matching pooled textures into every TextureHD found in the scene through ForceUpdate. None of that logic needs to change. What hurts readability is the scaffolding around it. The empty parameterless constructor does nothing; Unity builds MonoBehaviours itself, and the compiler would supply that constructor anyway. The CompilerServices using is never referenced. Wrapping this.pool[i] in parentheses before .name adds nothing, and textureHDArray.Length is already an int, so the cast is pointless. I could go further, for example swapping the index-and-decrement removal loop for RemoveAll. That would alter a loop whose current semantics I mean to keep exactly, so this pass stays purely cosmetic.

HDTexturePool is a near-copy of this class and carries the same clutter. So do TextureSD, TextureHD and MapResizer: empty constructors, redundant base. qualifiers and casts, string.Concat, and terse local names like hDTexturePool. I'll apply the same cleanup to all of them together so they stay consistent. No test should see a difference. GetTexture should still skip null entries and return the first name match or null. RemoveTexture should still drop every matching entry, including adjacent duplicates. OnEnable should still call ForceUpdate for each name match.